The tests for the awards program listing never check the requested currency. When CurrencyCode is CAD and RateStructuresString is "LIST,MEMBER", the list, member and "your" prices should come back converted to that currency. A regression in conversion would go unnoticed without such a test.

The awards tests run GetAwardsProgramListing and GetAwardsProgramDetail through the Run helper. The detail test passes CurrencyCode "USD" with RateStructuresString "MEMBER". No test confirms that asking for another currency changes the prices that come back, so a conversion step could be dropped or applied twice without any failure. I'm adding one Fact next to the others. It requests CAD with both LIST and MEMBER rate structures, takes the first ListingItem, and checks ListPrice, MemberPrice and YourPrice together as 65, 39 and 39. YourPrice matching MemberPrice also pins that the better of the requested structures is picked after conversion.

The expected figures depend on the seeded fixture data and its CAD rate. I still need to check those to be sure 65/39 is what correct conversion gives and not just whatever the code returns now. Comparing all three prices as one array keeps the failure message readable. The mobile product list is getting a similar member-versus-list pricing test alongside this one.